The two call sites in the weaning input code that call BreedingWeaningRule.Check, one for added weanings and one for updated weanings, use argument names that no longer match the rule's parameters. They need to line up again so the project compiles and stays consistent.

Both call sites pass weaning, isAddedWeaning, preferenceInputProductionUnit, preferenceLimit and isManualSaving to BreedingWeaningRule.Check. The rule's signature is being renamed to isAdded, preferenceInput and checkWarning, so these named arguments stop resolving. I'm updating the names only. The values stay as they are: isAdded true for the added batch and false for the updated one, the same preferenceInput and preferenceLimit, and true for the last flag.

I could switch to positional arguments, but named ones keep the boolean flags readable. The one real question is meaning. isManualSaving and checkWarning may not mean the same thing. I'll check in the rule that passing true still turns on the warning checks these manual-save paths expect.

Other callers of Check probably need the same renaming. A test should confirm that an invalid added or updated weaning still fails the check, and that nothing is written unless every added weaning passes.